WindowsControlLibrary now splits its types into sub-namespaces such as Base and BaseControls. SpeichernDialog, the small dialog that asks for a profile name, still refers to the old flat names, so it no longer compiles against the library. It needs to build again and behave as before.

SpeichernDialog derives from WindowsControlLibrary.ZephirDialog. It declares and constructs its label1 and tbProfilName fields as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirTextBox. The library now puts ZephirDialog under WindowsControlLibrary.Base and the label and textbox under WindowsControlLibrary.BaseControls, so these fully qualified names no longer resolve. I'll rewrite each reference with its new qualified name, both in the field declarations and in the constructor calls in InitializeComponent. KonstanteDialog and SchnittstellenZuordnungDialog get the same treatment. An added using directive would also work, but the designer-generated code spells out full names throughout, and keeping that style stops the designer from fighting with the file.

The dialog's behaviour doesn't change. It still exposes ProfilName to the caller after closing. Other files also use names like ZephirEvents, PictureHolder and the Globalization namespace. Those moved as well, so anything else in this file that points into the library still needs a look. The real check is that the project compiles and that the dialog still opens in the designer.